The native interop declarations in the Module class are named SkinMethod01 through SkinMethod31. Their names say nothing about what they do, so anyone reading or maintaining the NorbeRel wrapper has to cross-reference each public method to find which numbered call it makes. That is error-prone: calling SkinMethod10 where SkinMethod11 was meant would compile without complaint. I want these declarations to carry names that match the operations they perform, consistent with the public wrapper methods. Signatures and wrapper behaviour must stay the same, and every caller must keep compiling.

Right now Module declares a long run of extern functions on the engine library, each taking a CSCSkin3 pointer plus a few int, short, double or ushort-pointer arguments. They are named SkinMethod01 to SkinMethod31. The wrapper class in NorbeRel calls them from methods with clear names: SetDecorationMode calls SkinMethod02, ApplySkin calls SkinMethod03, ExcludeWnd calls SkinMethod10, and so on. The constructor allocates the CSCSkin3 block with Module.@new and then calls SkinMethod01 with 1. The meaning lives only in the wrappers, and the numbers carry no information.

The fix is to rename each declaration after the wrapper that uses it. SkinMethod01 becomes InitEngine, since it runs right after allocation. 02 through 15 take the names of their wrappers, from SetDecorationMode through DoNotDecorate. The remaining ones become DeInitDecoration, InitDecoration, LoadSkinFromResource, RemoveAddedSkin, DeleteAddedSkin, ApplyAddedSkin, ClearSkin, ClearWnd, BeginHSL, ModifyHSL, EndHSL, About and LoadSkinFromFile (for 30). For the later ones I am going by the wrapper method each is called from, which probably carries that same name. I'll confirm each pairing against its caller before renaming. I am not adding a separate mapping layer or constants. Naming the declarations directly keeps the call sites one-to-one and readable, and anything else would be more indirection for no gain.

One thing needs a real check. These declarations use DllImport(Engine) with no EntryPoint, so the runtime binds to a native symbol by the managed method name. Renaming therefore changes which export is looked up. I need to confirm that the engine library resolves under the new names, or that binding happens some other way for these Unmanaged/PreserveSig declarations. If the names don't resolve, each renamed declaration needs an explicit EntryPoint. I won't assume either way until I've checked.

I am deliberately leaving SkinMethod19 and SkinMethod31 alone. Neither has a DllImport attribute in front of it, unlike the rest, and I have no clear wrapper to name them after. The same goes for any declarations outside the renamed range, which may include a SkinMethod29. Parameter lists stay exactly as they are. The short arguments on the added-skin calls, the four doubles on ModifyHSL and the ushort pointer on LoadSkinFromFile are unchanged, so marshalling and the values wrappers send do not change. The 1/0 mapping of withchildren in ExcludeWnd and the include variants also stays the same.

Every call site has to move with the rename. That covers the InitEngine call in the constructor and each wrapper method: SetDecorationMode, ApplySkin, RemoveSkin, UpdateWindow, UpdateControl, the additional-thread pair, DecorateAs, the four include/exclude methods, DoDecorate, and the rest further down. Some wrapper names will then equal the extern names, for example ApplySkin calling Module.ApplySkin. That is fine because the Module qualifier disambiguates. Beyond the compiler, I'll search the project for any remaining SkinMethod references to the old names, including in comments and documentation.

For testing, a clean build is the first gate, since any missed caller fails to compile. Beyond that, one test should construct the wrapper and go through InitEngine. Others should then call a few wrappers covering each signature shape (no argument, one int, two ints, short, the HSL doubles and a file path) and check they return the same codes as before. That proves each renamed declaration still reaches the intended native function. A mismatched pairing would show up as different behaviour, which is the failure the rename is meant to make harder.